Buildings spawn a fresh smoke effect every time they are hit. A building that takes many hits above the fire threshold piles up black smoke objects, and one at 30 health or below piles up fire smoke objects. Each damage band should show a single smoke effect no matter how often the building is hit. This keeps visuals clean and stops needless objects from accumulating.

In BuildingBehavior.Damage, health drops by damageValue and then branches. At 0 or below the building is destroyed. At 30 or below the building shakes, a fireSmoke instance is created, blackSmoke is destroyed, and a hit sound plays. Otherwise the building shakes, a blackSmoke instance is created, and a hit sound plays. The instantiate calls are unconditional and simply overwrite the fireSmoke or blackSmoke field. Every extra hit in a band therefore leaves an orphaned smoke object in the scene. Only the latest one is still referenced, so when the building drops into the fire band, Destroy(blackSmoke) removes just that last black smoke and the rest linger.

The simplest fix is to instantiate only when the field is empty, using Unity's implicit bool so a destroyed object also counts as missing. This keeps the existing fields and the band logic as they are, and I think it beats destroying and respawning the smoke on every hit, which would restart the particle effect each time. Shake and sound stay per-hit. One edge case: the first hit at 30 or below must still destroy the single black smoke. Destroying it again on later hits is harmless. I also update the comment above the thresholds so it says each band keeps one smoke object. A test should hit a building several times above 30 and then several times at 30 or below. It should expect exactly one black smoke in the first band, and then exactly one fire smoke and no black smoke.